The helper class in TorroRio.Classes that fills list views and loads the contacts list carries names that make it hard to read. The ListView parameter of WriteListView has a stray prefix. Its loop counter has an unclear name. In the contacts loader, the data adapter is named as if it were a command. The contacts table is named after mail. The error handler calls ToString on a value that is already a string. I want these names to say what they hold, and that small redundancy gone, with no change in behaviour, so the code is easier to maintain.

WriteListView takes a DataSet and a ListView that is currently named vlistView. It walks the rows of the first table and copies each cell into one reused string array, using a counter called ik that runs from 0 while ik is at most the column count minus one. It then adds a new ListViewItem built from that array. The contacts method builds an OleDbDataAdapter called myCommand from _sql and clsPublic.objConn. It binds type, or an empty string, to the "?" parameter and fills DS under "ContactsList". It reads that table into dtMail and selects its rows. On an exception it shows exp.Message.ToString() in a message box.

The problem is naming, not logic. I will rename vlistView to listView, ik to i, myCommand to adapter and dtMail to dtContacts, and pass exp.Message to the message box as it is. I am not fixing other things the code hints at, such as the reused array or indexing objDS.Tables[0] inside the loop. Those would change structure rather than names, and the existing comments already explain why the reused array is fine. Keeping this pass to renames keeps it easy to review.

The parameter rename is the one change that could reach outside the method. Positional callers are unaffected, but any caller that passes vlistView by name would stop compiling, so the callers need a look. The locals are private to their methods. The related files get the same cleanup: clearer ini and font variable names, and unused exception variables dropped. No test should see any difference. A test should check that WriteListView still appends one item per row with the cells in column order. It should also check that the contacts query returns the same list, and that it shows the same error text when the query fails.